The owner-drawn list and color-picker controls in ObsaVo leak GDI objects. Every time an item is painted, the draw handlers create pens and brushes and never release them. That includes the dotted outline pen used around the first color swatch. Scrolling, hovering or repeatedly opening these lists makes the process's GDI handle count keep growing. Over a long session this can exhaust GDI resources and lead to rendering failures or crashes. The drawing code should release every pen and brush it creates once painting is done, and what appears on screen should not change.

The DrawItem handlers build their drawing tools inline. When the image list draws an unscaled image, it outlines the bounds with a new Pen(e.BackColor) created right inside the DrawRectangle call. Both branches of the color list's item painting fill the swatch with a new System.Drawing.SolidBrush made from colorValues[index]. The second branch also outlines the bounds with a fresh Pen. For index 0, each branch sets up penBlackDotted with a 1-on, 3-off dash pattern and draws four lines through the points array, but never disposes it. Pens and brushes hold native GDI handles, so relying on the finalizer means handles pile up much faster than they are collected while a list repaints.

For the inline temporaries, I want a using block around each one so it is disposed right after its single Fill or Draw call. I could cache pens and brushes as fields instead. But the colors depend on e.BackColor and on the item's value, so a cache would need invalidation logic just to save tiny allocations, and that is not worth it. For penBlackDotted, the simplest fix is to call Dispose after the fourth DrawLine, inside the index == 0 block where it is created and used.

A few edge cases. If a DrawLine throws, the explicit Dispose is skipped; that is rare, and the pen would still be finalized eventually. A using block would close that gap, and I may revisit it. The brush takes a Color cast from colorValues[index], which is unchanged, so paint order and results stay the same. I must make sure nothing after a using block still refers to the disposed object, because a disposed GDI+ object throws if used.

Other owner-drawn controls in the project probably follow the same pattern and need the same treatment, so I still need to look at them. A test cannot easily prove that handles were released. A practical check is to force many repaints of each list and confirm that the process's GDI object count stays flat. A bitmap comparison of a rendered item before and after the fix would pin down that the appearance is unchanged, including the dotted outline on item 0 and the focus rectangle.